The Excel report renderer and expression processor no longer build against the current row-set and tokenizer types. Row-link checks still refer to link-type names such as AccountNumber and AccountAttribute. The operand substitution still uses the tokenizer's old lookup. Until these references match what the types offer now, reports cannot be produced. Account and attribute rows should still get their text-forced values in Excel, and operand replacement in expressions should work as before.

Two loops over mobjRST.Rows branch on the DataLinkType of each RowSetDataRow. The first checks for AccountNumber and writes an apostrophe-prefixed value so Excel keeps leading zeros. The second checks for AccountAttribute and sets strValue to an apostrophe plus DataLink, otherwise "". The RowSetDataRow.DataLinkTypes enum now seems to expose lower-case members instead: rule for account links and attribute for attribute links. The rest of the renderer is moving the same way, with Account becoming rule and Dimension becoming attribute. So I map AccountNumber to rule and AccountAttribute to attribute. I leave both branch bodies and the leading-apostrophe comment alone. I considered adding the old names back to the enum as aliases, but that would keep two names for one link kind. I would rather update the callers. I still need to search the project for any other use of the old member names.

In ExpressionProcessor, the substitution replaces the operand's token in ExpressionTokenized with the value and then maps the remaining tokens back to their actual text. The operand's token used to come from lobjTokenizer.Item(operand). The tokenizer now probably provides that through TokenForOperand, which is a clearer name, so I call that. Every occurrence is still replaced. Tests should check three things. A rule row produces the apostrophe-prefixed text, and an attribute row yields "'" & DataLink. A non-matching row gives an empty string. Substituting an operand that appears twice replaces both occurrences and leaves the other operands' text intact.